Across the setup data-access classes, the write methods (insert, update, delete, and the various status, snooze and mail-shoot updates) all store the result of ExecuteNonQuery in a throwaway local such as _iResult, result or _status, and then return it on the next line. The locals carry no meaning and are named inconsistently from file to file, so the code is noisier than it needs to be. I want these methods to hand back the affected-row count directly. What each method executes and returns must not change.

In the alert-configuration data class, every write method ends the same way. Insert, Update, Delete and DeleteEmpGPByID each build a SQL string in a StringBuilder. The alert-making updates for mail-shoot tag, delivery status and snooze do the same. Each method then calls ExecuteNonQuery on _dbase, or on _database in DeleteEmpGPByID, assigns the int to _iResult, leaves a blank line, and returns _iResult. The local is never read anywhere else, logged or checked. It only sits between the call and the return.

That pattern is the whole issue. It is not a bug, but it appears over twenty times across the setup layer, and the name of the temporary changes from file to file. The same shape shows up as _iResult in the training-cost-head and access-group classes, result in the business-nature and expatriate-employee classes, and _status in the employee-passport class. A reader has to confirm each time that nothing happens to the value before it is returned. I am returning the ExecuteNonQuery call directly in all of these methods and treating it as one sweep over the setup data layer, not a change to a single file.

I considered introducing a shared helper that takes a query and returns the row count. That would fold in the repeated DatabaseFactory.CreateDatabase calls too. But the classes differ in where the database comes from. Here it is a _dbase field, or a _database in DeleteEmpGPByID. Elsewhere each method creates it locally. A helper would also change how connections are obtained, which is far beyond a tidy-up. Inlining the return keeps every method's behaviour the same and keeps the change easy to review.

A few edge cases need care so that the refactor stays mechanical. In the snooze, status and mail-shoot updates, the WHERE clause is concatenated inside the ExecuteNonQuery argument, not appended to the builder. That expression has to move into the return exactly as it is, including the ALC_ID and SEQ_NO parts. In the access-group Delete, an earlier ExecuteNonQuery against gn_code runs first and its result is discarded. Only the second call's count is returned, and that order and behaviour must stay. In the expatriate and passport classes, code after the return, such as a #endregion or trailing blank lines, is unaffected. I am leaving EscapeSql usage, the unescaped numeric values like SeqNo and SnoozeCount, and the query text alone. This is purely about the return path.

Beyond the files I touch first, the same idiom probably exists in more setup data classes. I will search for ExecuteNonQuery assigned to a local and then immediately returned, and apply the same change wherever the local really has no other use. Where a variable is inspected, for example compared against zero or used in a transaction branch, I leave it in place. Callers see the same int, so nothing upstream needs to change.

For tests, the point to pin down is that each method still returns exactly what ExecuteNonQuery reports and still issues the same SQL. Against a test database, an insert followed by an update and a delete on a known ALC_ID should return 1 each time. A delete on a missing ID should return 0. For the alert-making updates, a mismatched SEQ_NO should yield 0, which shows the WHERE clause still applies. For the access-group delete, the returned count should reflect SETUP_ACCESSGROUP rows, not gn_code rows.